The matrix control code is full of redundant Convert.ToDouble calls that wrap values and literals that are already doubles. They clutter the scale, zoom and axis calculations and make them hard to read. The code should read plainly, with numeric behaviour unchanged.

In the surface chart handlers, matrixDataSurfaceChart.Scale is passed through Convert.ToDouble before it is compared against 0.4 or 0. The 0.4 floor is also written as Convert.ToDouble(.4), and the 0.4 in the comparison is wrapped the same way. Scale is probably already a double, because the other handlers assign to it and compound-add to it directly. Double literals are doubles already. That makes every one of these conversions an identity operation that only adds noise. So I drop the wrappers and keep the same comparisons: less than 0.4 clamps to .4 and saves "0.40", and the second handler still tests greater than 0.

I remove only the redundant wrappers. I keep the conversions that do real work, such as Convert.ToDouble(mapTPSValue) in the other handlers. The same cleanup goes across the related handlers in other files.

One spot needs care. Where an expression divides MaxY by (MatrixSize - 1), removing the cast is only correct if MaxY is a double. If it isn't, the division becomes integer division, so I still need to confirm its type.

Tests should pin down the behaviour, not the syntax. A Scale below 0.4 should clamp to 0.4 and save "0.40". Zooming should step by 0.01 within its bounds. The header and interval values should be the same as before.